The config lookup API has changed: `Config.Get<T>` no longer takes the `expectValid` named argument, and the equivalent option is now passed as `warn`. The endless challenge window still uses the old argument name and, for the dungeon title, the old extension-style lookup on the ID itself. It also compares the treasure box loop counter directly against the result of the star-award lookup. The window needs to compile against the current API again and keep behaving as it does now: the same configs are looked up, and the same missing-entry reporting and null fallbacks apply.

Today this window reads several configs through `Config.Get<T>(id, expectValid: true)`: the dialogue model for the faked floor, the star award used as the progress goal, and the buff shown by `SetBuffLab`. The dungeon title and description use `level_infoes[0].dungeon_id.Get<ConfDungeon>(expectValid: true)`. Every call site already checks for null afterwards. If no star award is found, the goal falls back to `GetMaxStarCount()`. If the buff or dungeon is missing, the labels are not touched.

The lookup API has been reworked elsewhere, and the option these callers rely on is now named `warn`. I will rename the argument at each call to `warn: true`. That keeps the intent the callers already had, which is presumably to get reported when an ID has no entry.

I am also moving the dungeon lookup to the static `Config.Get<ConfDungeon>(id, warn: true)` form, so that every lookup in the file goes through one path. The alternative would be to keep the extension call and only rename its argument. But whether that extension still exists in its old shape needs a look, and the static call is the form the rest of the codebase is moving to. The floor item file that shares this window needs the same rename in its click handler and in `Refresh`.

In `RefreshTreasureBox`, the comparison `i == index` stops compiling cleanly. The likely cause is that `GetLowestCanGetStarAwardId` now returns a type other than `int`; I should confirm that. I will cast `index` to `int` in the comparison. The meaning stays the same: exactly one `treasureState` entry is active, and an index outside the array's range hides them all. If the new type is wider than `int`, a very large value could wrap when cast. I should check that this cannot make an unrelated box visible.

A test should pin down three things. A missing star award must still fall back to `GetMaxStarCount()`, and missing buff or dungeon IDs must leave the labels unchanged without throwing. Only the box at the returned index must be active, and an out-of-range index must hide all of them. The existing warning on a missing ID must still appear once the argument is renamed.